The Ctrl+letter shortcut handlers across the entry and admin forms read the pressed key from `KeyValue`, a raw integer. They should read it from the key code itself, consistently in every form, so the intent is clearer. Every existing shortcut must keep working exactly as it does today.

Today each shortcut handler, such as `txt_prdName_KeyUp`, checks `e.Modifiers == Keys.Control` and then compares `Convert.ToChar(e.KeyValue)` with an upper-case letter. `KeyValue` is the integer form of the key code. For a letter key that number equals the upper-case character, which is why 'N' and 'E' match. I want the handlers to name the key code directly, `e.KeyCode`, because that says what is meant. The value behind it is the same, so Ctrl+N and Ctrl+E should still go to `cmNewPrd_Click` and `btnUpdatePrd_Click`. I am keeping the letter comparison rather than rewriting it as `Keys.N` so the change stays small and uniform.

`Convert.ToChar` now gets an enum rather than an int, so I should confirm it converts cleanly instead of throwing. The `Modifiers` equality check does not change, so holding Shift with Control still fails it, as it does now. The doc comments that mention `KeyValue` have to say `KeyCode` too. The same pattern appears in many forms: godown combos, company boxes, the POS Ctrl+Q and the grid handlers. Any remaining copies still need a look. A test should press Ctrl+N and Ctrl+E, and a plain N, and check that only the intended action fires.